The block that localizes the embedded DLX layout resource and writes it to disk uses vague local names: `text` for the decoded layout and `obj` for each dictionary entry from the label resource set. They make it hard to see what is being substituted and saved. Rename them to say what they hold. How the file is localized and written must not change.

Right now the else branch decodes `DlxResource` as UTF-8 into `text`. It then walks `lableRes`, a resource set that falls back to a parent culture when the current UI culture has none, with a loop variable called `obj`. For each entry it wraps key and value in double quotes and replaces whole quoted occurrences in `text`. Finally it writes the UTF-8 bytes to `filePathName` with `FileMode.Create`. `text` says nothing about what the string is, and `obj` hides that it is a `DictionaryEntry` with `Key` and `Value`. So I'll rename them to `dlxText` and `entry`.

This is a pure rename within one method. The Contains/Replace check, the quoting rule that changes "Up" but leaves "UpDown" alone, and the write through `bTemplate` all stay as they are. Both names are local, so nothing outside the method depends on them. I do need to catch every use, including the `GetBytes` call near the write, so that no stale `text` reference remains. The comments already describe the behavior correctly. Any existing test of the localized output should pass unchanged: a known key replaced as a whole quoted word, a longer word containing it left alone, and the output file fully overwritten.